The BWA export deletes its configuration file after reading it only when a debug mode is set. A normal run (debug mode 0) leaves the file behind. It should be the other way round: a normal run removes the file, and a debug run keeps it so it can be inspected.

Right now, after the configuration is read, `Start` calls `File.Delete` only when `_debugMode != 0`. An unparsable debug mode falls back to zero and so also keeps the file. That is backwards. The fix is to flip the condition to `_debugMode == 0` and correct the comments about it, including the one near `int.TryParse`. An unparsable value then behaves like a normal run and deletes the file. Any failure to delete is still ignored.

The existing test runs a debug export and ends with a comment saying a nonzero debug mode deletes the config. I'll change it to assert that the file still exists after that run. Then it starts a second `BWAExport` with debug mode "0" on the same config and the same arguments, asserts that this run returns true, and asserts that the file is gone. That covers both directions of the condition.